In the text question component, a failed debounced save inside the timer's async Elapsed handler is unhandled, so it can crash the process or vanish without a trace. It should be logged instead. Separately, after switching sub-card, the freshly loaded value is not treated as changed, which can suppress the next save.

The debounce timer's Elapsed handler is an async lambda, so in practice it is an async void event handler. If anything inside InvokeAsync throws, such as the save, a FormSetService call, or the component being disposed, the exception has no awaiting caller. It surfaces on the thread pool and can take down the circuit or the process. I'll wrap the InvokeAsync call in try/catch and log through _logger with the question's display_name and id, so failures can be traced. Catching inside each individual call would be more scattered and would miss whatever InvokeAsync itself throws.

In the sub-card switch path, the timer is stopped and _localDisplayValue is reloaded from GetQuestionValue, and then _previousValue is set to that same value. The save logic probably compares against _previousValue, so an edit that lands back on the loaded text may be skipped. Resetting _previousValue to null forces the next debounce to save. A test should cover a thrown save being logged rather than crashing, and a save happening after a sub-card switch.